The result and mission tests each carry their own helper for tapping through the Result scene, and the two copies have drifted apart. The one in the result tests does not end the mission clear stamp's animation, allows only a few hundred taps, and leaves pressing the back button to Main to every caller. The one in the mission tests does all of that itself. I'd like a single shared way to tap through the result to WAIT and on to Main, living with the Result scene helpers, so the two test suites walk the same path a player does.

Right now ResultTests defines its own Mode (it reads ResultManager's private "mode" through Host.Get) and its own ToWait. ToWait loops up to 300 times: it presses OffHighScoreBoard on VESTSCORE, taps otherwise, and asserts WAIT at the end. Two places in ResultTests then press NextStep and assert that the active scene is "Main". MissionTests has ResultToMain instead. That one loops up to 600 times while the scene is still Result. On MISSION it ends the MissionResultStamp animation, on WAIT it presses NextStep, and at the end it asserts Main. So we have two loops with different bounds, and only one of them knows about the stamp. Any result test that orders a mission and then calls ToWait could get stuck in MISSION, because nothing ends the stamp animation.

The plan is to move Mode, ToWait and a new ToMain into the ResultScene static class, which already describes the Result scene for the tests. ToWait takes the 600 bound and the stamp handling. ToMain calls ToWait, presses NextStep and asserts Main. Splitting the work this way keeps WAIT reachable on its own. ResultTests still needs it, because it checks things like the SNS buttons and the high-score board in WAIT before it leaves. ResultScene needs a using for Xunit so it can assert. ResultTests adds a static using of ResultScene, which lets Mode and ToWait stay unqualified there and lets Ranking drop its ResultScene qualifier. MissionTests calls ResultScene.ToMain.

There are edge cases. Boot.Find<MissionResultStamp>() can return null when no stamp shows, so the call must be null-conditional. The VESTSCORE branch has to stay ahead of the tap. The existing tests remain the check: the mission runs should still finish in Main with the same stock, and the result runs should still see WAIT and then Main with no exceptions in Host.Exceptions.